In the image carousel, a fling that drifts too far vertically to count as horizontal leaves auto-rotation stopped for good, so the slideshow freezes until something else restarts it. Rotation should resume after such a gesture, the same as after a normal swipe. Separately, carousel images loaded through Picasso should report load completion back to their holder.

The fling handler calls StopAnimation right away and then, inside the try, returns false early when the vertical distance between e1 and e2 exceeds SWIPE_MAX_OFF_PATH. The existing comment even notes that this return skips StartAnimation, so a slightly diagonal gesture kills the rotation timer. I'll call StartAnimation immediately before that early return. That keeps the fix local and leaves the horizontal swipe branches alone. I still need to check how the other exit paths, including any exception path, restart the timer, so this branch matches them and nothing starts the timer twice. The comment should describe the new behaviour.

In the loading loop, the Picasso call passes only the ImageView to Into. I'll also pass imgHolder as the callback, which assumes imgHolder implements Picasso's callback interface; I need to confirm that before relying on it. A test should fling with a large vertical offset and assert that the carousel keeps rotating afterwards.